CardReference fields are not treated as cards when a question set is preloaded. Their values are never batch-loaded the way Card field values are. The populator should handle CardReference exactly like Card, so that these fields get their card values loaded together with the rest of the working set.

Today the populator walks the question set and classifies each field id once, keyed on FieldDefinition.Type. Card ids go into cardValueFieldIds and LOV ids go into lovFieldIds. Boolean, and any other type, falls through without a preload. CardReference is missing from the switch, so it drops into that no-preload path. The value factory, the filter factory and the query builder in the populator service are all being taught that CardReference shares the card classes and the card-table join. This preload step has to agree with them. Otherwise CardReference values would be built and filtered as cards but never put in cardValueFieldIds.

The simplest fix is to add CardReference as a fall-through case next to Card. I would not add a separate dictionary, because everything downstream already treats the two types the same way. I also need to update the comment above the loop so it names Card/CardReference.

A test should build a question set that contains a CardReference field and check that its id lands in cardValueFieldIds with its definition. It should also check that the field is not in lovFieldIds.